The offer countdown in RM_OpeningItem keeps its state in a field named TM, and the sibling ending item uses a field of the same name for something different. The name says nothing about either meaning, which makes the two timers easy to confuse. The field should be renamed to describe what it holds, with no change in behaviour.

In RM_OpeningItem, TM is set to actionTime when the relay prop is created. leftActionTime then subtracts Time.deltaTime from it every time it runs and returns the result. So TM is the remaining time, decremented frame by frame. The doc comment relies on this: paused frames skip Update and therefore don't consume the offer. RM_EndingItem also has a field called TM, but there it stores Time.time at enable, and the remaining time is computed as actionTime minus the elapsed time since then. Same name, different quantities, so a reader can easily misread either class.

I'm renaming the opening item's field to timeLeft, which matches how it is used. The ending item's field gets its own name, enableTime. Merging the two countdown styles is out of scope, because the per-frame decrement is deliberate. Every reference, including the summary comment, has to follow the rename. Behaviour stays identical, so existing tests should pass unchanged.